The "cannot serve ads" branch in LifePanelPopUpHandler stores its tutorial commands in locals named `tC` and `time`. Those names don't say what the commands do, and `time` suggests a timer, which it isn't. They should get descriptive names so the flow is easy to follow and maintain. Behavior must stay exactly as it is.

When ads can't be served, this block builds a TutorialTextBoard with the "cannotserveads" key and places it at the local origin. It then creates a TapToContinueCommand whose delegate darkens the overlay to .85, enables darkening and highlights the board, and executes it right away. A SimpleQueueCommand undoes all of that except the .85 dark amount and is enqueued on textCommands. The second command is called `time`, yet it has nothing to do with timing: it closes the board. `tC` is too terse to read.

I'll rename them to `tapCommand` and `closeCommand`, which say what each one does. This is a pure local rename, so no callers or other files in this block depend on it. The delegate bodies, the execute-then-enqueue order and the overlay values stay identical. No new test is needed. A quick check that the board still appears darkened and closes after tapping is enough.